The sale challan screen has three problems. After the "Branch differ" alert, the form keeps holding the other branch's challan. The local/OGS choice the user last made is always overwritten with "TBB" on a new entry. With book-wise numbering and no haste selected, the next-number lookup fails. All three should behave sensibly.

When the loaded SaleChlnmst belongs to a different branch than GlobalVars.gnBranchId, the code shows "Branch differ" and returns. But SaleChlnmst still refers to the rejected record, so later code may act on it. I'll reassign it from bindingSource.DataSource cast as SaleChlnMst just before returning. That keeps the field in step with what the form is bound to, and it is simpler than clearing it to null, which other handlers might not expect. Further down, the block that sets LastLocalOgs to "TBB" is a bare brace block with no condition, so it runs every time. I'll guard it so the default applies only when LastLocalOgs is blank.

In the ChlNo lookup, cboHasteId.SelectedValue is joined straight into the where clause. When nothing is selected, that probably gives "= " with no value and broken SQL. Converting it with ToInt32 should give a plain number, probably 0 when empty, which matches the isnull(HasteId,0) side. Tests should check that a kept local/OGS value survives a new entry, that a mismatched branch leaves SaleChlnmst equal to the bound data, and that an empty haste still returns a number.